Opening an existing organization in the editor and changing nothing leaves the editor flagged as having unsaved changes. Leaving it then asks the user to discard edits they never made. An organization that is simply opened and left untouched should count as clean.

The load method on OrganizationEditor sets Editing and IsCreate, then clears IsDirty. Only after that does it assign Name.Text, TradingName.Text, TaxId.Text and the other fields, set Status.SelectedIndex, and call BindRoleControls. The existing comment already admits the flaw. Those assignments raise TextChanged, and SelectionChanged probably fires as well, and the handlers set IsDirty back to true. So the flag is reset too early and every load ends up dirty.

One alternative is to suppress the handlers with a "loading" guard flag. That touches every handler, and any future control that is missed would bring the bug back. Moving the IsDirty = false reset to after all bindings, including BindRoleControls, just before Layout, is smaller and covers whatever those assignments trigger. The comment above it should be rewritten to explain the new placement. A test should open an existing organization through the Organizations page's edit command and assert that Name.Text is loaded and that IsDirty is false.